The enemy damage handler's score update and respawn code is cluttered with redundant casts, an odd string-concatenation idiom and a chained double assignment to the same position. It should read plainly, like its sibling scripts, without changing the 50-point award or the reset position.

When the enemy is hit, the handler spawns the big splash and then adds 50 to the score. The score lives only in the ScoreText label, so the code reads the label, parses it with UnityBuiltins.parseInt, and writes the sum back. Right now it casts the parse result to int, casts the sum to int again, and builds the string as string.Empty plus the value. Then it moves the enemy back by assigning the same Vector3 to this.gameObject.transform.position and this.transform.position in one chained statement. Both refer to the same Transform, so one of those assignments does nothing. The int casts are probably no-ops too, but I should confirm that parseInt returns int before I drop them.

I'll keep the score read and write going through the label rather than moving it into a field, because the comment describes that design and the sibling handlers use the same approach. I'm applying the same tidy-up in EnemyDamage8 and ShootFromButton. What doesn't change is that a label that fails to parse still breaks the count. A test should check that a collision adds exactly 50 to the label, puts the object at (-36.5, 328.3, 145.2), and still calls removePhysicsForFalling.